The Custom Games page does nothing useful at the moment. It lists none of the saved custom games, it shows no message when there are none, and neither the add action nor editing an existing game opens anything. Users need to see, add and edit their custom games from this page.

Today `EditGame` has an empty body, and `OnAppearing` only calls the base method, so the page never gets a binding context or any data. I'll build a fresh `CustomGamesPageViewModel` in `OnAppearing` and fill its `CustomGamesBag` from `App.Database.GetCustomGameItemsAsync()`. I'll set `NoCustomGameFound` when the bag is empty and set `Message` to `AppResources.NoCustomGamesFound`. Reloading on every appearance means a game that is added or edited in a modal shows up once that modal closes. That is better than loading once in the constructor.

For adding, `OnAddClicked` pushes `AddCustomGamePage` modally with no context of its own. For editing, I'll reuse the same page and bind it to an `EditCustomGamePageViewModel` that wraps the game. The add page's `Game` property has to handle both view model types. Tests should check three things: the empty message, the list row count after an add, and that an edit opens the page with the selected game.